Several parameter names in the MAPI wrapper code are misleading. The logging method calls its message text `ptr`, as though it were a pointer. The string-property getter calls a full property tag `uPropId`, as though it were a bare ID. The store constructor calls its store pointer `pItem`. They should be renamed to say what each value really is, so readers and callers are not confused. Behaviour must not change.

`MapiException.Log` takes a `string` named `ptr`. It passes that string to `m_pLogFunc` when one is set, and always writes it to the console. `GetStringProperty` and `Module.GetStringProp` pass a `uint` named `uPropId` to `GetProp`. `MapiStore`'s constructor takes a `UMMapiStore*` named `pItem` and stores it in `m_pStore`. None of these names fits. The first is message text, not a pointer. The `uint` is probably a full MAPI property tag (type plus ID), which is why I name it `ulPropTag` in MAPI style. The store pointer should be `pStore`.

This is a pure rename, so I am not touching control flow. The null-to-empty mapping in `GetStringProperty` and the console write in `Log` stay exactly as they are. The rename has to reach `Module.GetStringProp` as well, so both sides of the call agree. Positional callers are unaffected. I still need to search for any named-argument calls using the old names, since those would stop compiling. No new test is needed: a clean build plus the existing tests confirm behaviour is unchanged.